The sling-tilt helper keeps its "have we seen a previous sample yet" state in a field called `has`, which says nothing about what it tracks. Readers of `Reset` and `Step` have to work out its meaning. The field should be renamed to say what it means, and behaviour should not change.

This class stores the previous pivot position in `last` and its timestamp in `lastTime`. Next to them sits a bare boolean, `has`. `Reset` clears it along with `tilt` and `tiltVel`. `Step` checks it together with the 0.25-second staleness test on `now - lastTime`. When either the flag is false or the sample is stale, `Step` re-seeds `last`, `lastTime` and the flag, zeroes the tilt state, and returns zero. The flag really means "a previous sample exists," so I'm renaming it to `hasLast` to pair it with `last` and `lastTime`. That reads better than a longer name or a comment. The same naming cleanup is going on elsewhere, for example `pitchAxis`, `bestDist` and `StrapKinds.Line`.

The field is private, so the rename only touches its uses in `Reset` and `Step`. The stale-sample condition and its 0.25 threshold stay exactly as they are. No behaviour changes. A test of `Step` would still show that the first call after `Reset` returns zero tilt and seeds the pivot, and that a long gap re-seeds it the same way.